The packet deserializers for the monster-boss messages use loop counters named num, num2 and num3 for the counts read off the wire. The names say nothing about which list each count fills, and the suffixes do not match across classes. SC_MBossRelive uses num for the boss-info list, while SC_MBossMyInfoEx uses num2 for the extended my-info list. This makes the parsing code harder to review and easy to misread. The counts should have names that say what they count. Wire format and runtime behaviour must stay exactly the same.

Each Deserialize method in these boss packet classes reads a uint count with r.ReadUInt(), then loops that many times. Each pass builds a fresh element, calls its Deserialize, and adds it to a list. SC_MBossGetInfoRet does this three times in a row, for upinfolist, myinfolist and a third list of The_MBossMyInfoEx. The names are num, num2 and num3. The other packets reuse num or num2 with no clear pattern. The same element type ends up paired with different names in different classes. The_MBossInfo is read under num in both SC_MBossGetInfoRet and SC_MBossRelive. The_MBossMyInfoEx is num3 in one place and num2 in another. A reader cannot tell from the name which list a count feeds, and that is exactly the question when checking field order against the protocol.

I'll rename each count after what it counts. That gives upInfoCount for The_MBossInfo, myInfoCount for The_MBossMyInfo, myInfoExCount for The_MBossMyInfoEx, logCount for The_MBossLogOne, and rankCount for The_MBossRankOne. Naming by element type means SC_MBossRelive and SC_MBossMyInfoEx match the names in SC_MBossGetInfoRet, so the same list reads the same way everywhere. A generic name like count would be enough in single-list packets. In SC_MBossGetInfoRet, though, three counts sit next to each other, and a shared descriptive scheme is clearer. The inner index i already reads fine and stays as it is. So do the declared types, var in some methods and uint in others, to keep the edit to names only.

This is a pure rename of locals. Read order, read widths, loop bounds (i < count, starting at zero) and the Add calls all stay the same. A count of zero still adds nothing, and elements are still appended to whatever the list already holds. The note in SC_MBossGetInfoRet about err shifting a later field by three bytes is unaffected, because the read sequence does not change. The same cleanup is going on across the faction, dup and reward deserializers. There, comments that name the old counter, such as the one in SC_DupStarEnc, need updating with the code. Here I should also check that no comment in this file still mentions num2 or num3.

The rename changes no behaviour, so existing tests should pass untouched. If anything is added, a round-trip test for SC_MBossGetInfoRet fits best. It would feed a buffer with known counts for the three lists and assert each list's length and contents. That pins down that each count still feeds the right list in the right order. A case with a zero count would confirm nothing is read for that list.